The service locates config.xml by gluing "config.xml" directly onto the application's base directory string. If that directory ever comes back without a trailing separator, the file is not found and the service quits. The lookup should always resolve to config.xml inside the executable's folder.

Both InitializeComponents and Timer1Elapsed build the config path as AppDomain.CurrentDomain.BaseDirectory + "config.xml". That only works while BaseDirectory ends in a backslash. When it doesn't, the result is a sibling name like "...\bin" followed straight by "config.xml", and File.Exists fails. Both methods then hit End, which, as the existing comment says, stops the whole service process, not just the current tick. I'll switch both places to Path.Combine. It inserts a separator only when one is missing, so the path is correct either way.

The rest of each method stays as it is, including the End on a missing file. I'll check that System.IO is imported, since File is already used unqualified, so Path should resolve too. Other spots in the project that concatenate BaseDirectory probably deserve the same look. A test should cover base directories with and without a trailing separator and expect the same config.xml path in both cases.